The purchase return report criteria show the wrong filter controls. The creditor filter offers a debtor drop-down, so users pick from customers when they mean suppliers. Document number and item code are plain free-text boxes with no lookup. The date filter also uses a different control from the other purchase reports. Users need the purchase return listing and detail reports to show the same filter pickers as the other purchase documents: a creditor picker, a purchase-return document picker, an item picker and the standard date control. This keeps filtering consistent and stops supplier reports from being filtered against the customer list.

Today the purchase return criteria build their filters with a mix of control types. The document date uses FilterControlType.DateRange. The document number uses FreeText. The creditor code uses DebtorDropDown. In PurchaseReturnDetailReportingCriteria, the item code uses FreeText as well. The table aliases are already right: "PR" for the header, "PRDTL" for detail lines, "D" for the creditor and "I" for the item. The filter captions come from FilterString through the localizer. The only thing wrong is which control each filter asks the filter UI to draw.

The creditor case is plainly a bug. A filter on PR.CreditorCode that opens a debtor list offers customer codes for a supplier column. The free-text document number and item code work, but they give no lookup. The date control also differs from the one the rest of the purchase module is moving to. Request quotation, goods return and the new supplier consignment criteria all settle on Date, Creditor, Item, and a per-document type for the document number, such as RequestQuotation, GoodsReturn or SupplierConsignment. For purchase returns the matching choice is FilterControlType.PurchaseReturn.

I could keep the range-style types, like the DocNoRange and CreditorCodeRange that goods return used until now. That would leave purchase returns as the odd one out again. Aligning on the same set means the filter UI handles one vocabulary across purchase reports. I am only swapping the control type argument. Alias, column and caption stay as they are, so the SQL these filters produce should not change, only how the user enters the values. The creditor type, currency, location, item group and item type filters stay on their current types. The agent filter uses SalesAgent while request quotation and supplier consignment use PurchaseAgent; that difference still needs a look.

The criteria are serializable, and in this module criteria objects are stored per user. A user's saved purchase return criteria probably deserialize with the control type they were saved with. I need to check how the filter UI and the criteria versioning treat a stored filter whose type is DebtorDropDown or FreeText. If old settings are not refreshed, a bump through InitCurrentVersion or a migration may be needed. I also need to confirm that FilterControlType.PurchaseReturn and Item exist and are handled by whatever renders the filter controls. The forms that host these criteria may also special-case the old types, and that needs a look.

A test should build a purchase return listing criteria and a PurchaseReturnDetailReportingCriteria and check each changed filter. The control type should be Date, PurchaseReturn, Creditor and Item. The table alias and column should stay "PR"/"DocDate", "PR"/"DocNo", "PR"/"CreditorCode" and "PRDTL"/"ItemCode". It should also check that the search criteria built from them still produce the same WHERE clause for the same filter values.